The polling test's check on Pete's seasonal batting average is muddled. It builds the expected type by taking the RATES element's type attribute, stripping "object" from it, and prepending the result to AVG's own type. The test should simply confirm that AVG's value is ".179" and that AVG itself is typed "string", so a failure points straight at the field that is wrong.

Right now the assertion compares {".179", "string"} against AVG's value and a concatenation: RATES's "type" attribute with "object" removed, followed by AVG's "type" attribute. That passes only if RATES's type reduces to an empty string. So the test quietly depends on how the parent container is typed. If RATES's type ever becomes something other than "object", or the attribute goes missing, the AVG check fails or throws. The message would not show that the real difference sits on RATES. It also reads as though AVG's type were somehow split across two elements.

I'll keep the same array-style Assert.Equal, still on seasonal (the RATES element). The only change is to compare AVG's value and AVG's own type attribute directly. If the container's typing matters, it deserves its own explicit assertion rather than being folded in here. The rest of the assertions on pete and game stay as they are. What the test should pin down is that AVG carries ".179" and is typed "string", independent of RATES.